The archive export form reads the TempScheduleInfo database (shared-folder lists, hosts-per-report lists, host counts, status checks) through its own DatabaseHelper wrappers for quoting, opening and closing connections and recordsets. Other export and wizard forms are meant to share one set of these routines from the common NTFSAuditorCommon.mGlob module. The form should use those shared routines for this work, and the same should hold for the related forms. Reads, quoting and cleanup must behave exactly as they do now. The goal is one code path for quoting, opening and closing, so the copies cannot drift apart.

Each query in this form follows the same pattern. It builds SQL with DatabaseHelper.Quotes around the task id, enum type or report name. It opens an ADODB.Connection with DatabaseHelper.OpenConnection against StartupHelpers.GObj_DataHandler.DbName("TempScheduleInfo"). It opens a forward-only, read-only recordset with DatabaseHelper.OpenRecordSet, passing DatabaseHelper.CursorType and DatabaseHelper.LockType values. It walks the rows and then calls DatabaseHelper.CloseRecordset(…, True) and DatabaseHelper.CloseConnection. One routine skips the recordset helper: it runs a count(*) through Connection.Execute and only needs Quotes and the connection helpers.

The common module already offers this same family of routines: Quotes, OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, plus cursor and lock enums. PowerExportForm already calls mGlob.OpenRecordsetEx. Keeping a second set in DatabaseHelper means two places that decide how a string is quoted and how ADO objects are released. I want every Access-path open, quote and close in this form to go through NTFSAuditorCommon.mGlob. The enum names differ there: CursorTypeEnum and LockTypeEnum, not CursorType and LockType. I need to confirm that adOpenForwardOnly and adLockReadOnly carry the same values in both before switching.

I am deliberately leaving DatabaseHelper.LockWindowUpdate and DatabaseHelper.HasData alone. LockWindowUpdate is a UI redraw call and has nothing to do with the ADO lifecycle. HasData takes the task type and probably manages its own connection, so moving it would be a separate decision. Only the SQL string passed to it changes, because its quoting now uses mGlob.Quotes. DatabaseHelper.ISEmpty in the sibling part of the class stays too. A full removal of DatabaseHelper would be a bigger and riskier change than this consolidation needs.

The edge cases sit in the details the helpers hide. Quotes must escape embedded apostrophes the same way, or a task id or report name containing one will break the query or match different rows. This matters for the status lookup that builds "\\" & sItemName. OpenConnection and OpenRecordSet must still return Boolean so the If … = True checks and the EOF-based flags (bNoRecords, blnAddItem) behave as before on empty tables. The True argument to CloseRecordset has to mean the same thing. In the sibling part of the class, CursorLocation is set to 3 before OpenRecordSet so that RecordCount can size hostsArray. I still need to check that the mGlob OpenRecordSet does not reset the cursor location.

The same substitution has to happen elsewhere. The other part of ArchiveExportForm needs it for the share host list and the tblShares read. PowerExportForm needs it on the BackEndDatabase = 0 branch and for the Quotes call that both branches share, since the SQL Server branch keeps OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx. frmPowerSearchWizard needs it too, including Zap and the adLockOptimistic open used for AddNew. I should also search the project for any remaining DatabaseHelper.OpenConnection or DatabaseHelper.Quotes callers on the Access path.

A test should cover each routine against a TempScheduleInfo database. It should check the same rows and counts for a normal task id, for one with an apostrophe, and for one with no matching rows. It should confirm that the count query still leaves the default in place when the Execute result is closed. It should confirm that the status check returns True for a host with no tblStatus row and False otherwise. It should also confirm that connections and recordsets are closed afterwards, for example by reopening the database exclusively.